The `HardwareCommands` enumeration is being renamed to one consistent, descriptive naming scheme. This boot loader class still refers to the old upper-case names such as `BOOT_ERASE_QUERY`, `BOOT_PROGRAM_LINE_RESPONSE`, `BOOT_STATUS_RESPONSE` and `HARDWARE_RESPONSE_CLASSIFIER`. Those names no longer match the shared vocabulary, so the class will not build against the renamed enumeration.

The class needs to use the current command names. Its flash erase, program-line, boot-status and generic-response handling must behave exactly as before. This keeps boot loading working and makes the code read the same way as the other device classes that talk to the same hardware.

This class drives a device through its boot sequence. It erases flash with a confirm byte and its own erase timeout, then sends program lines one at a time. It ends programming with a program-line command carrying four zero bytes. Responses go through a switch on the incoming command. An erase response in the Erasing state is logged and moves the process forward, and a program-line response in the Programming state sends the next line. A boot status response becomes a `BootStatusResponse` and goes to `ProcessBootStatus`. The generic response classifier reads a status code from the second payload byte when the payload is long enough. A second switch on `mPreviousCommand` tells `mRetryMonitor` that a command succeeded when the matching reply arrives.

The enumeration members are getting descriptive PascalCase names, so every old member name in this file breaks. I need a one-to-one mapping:
- `BOOT_ERASE_QUERY`/`RESPONSE` become `FlashErase`/`FlashEraseResponse`.
- `BOOT_PROGRAM_LINE_QUERY`/`RESPONSE` become `FlashProgram`/`FlashProgramResponse`.
- `BOOT_STATUS_QUERY`/`RESPONSE` become `GetBootStatus`/`ReportBootStatus`.
- `HARDWARE_RESPONSE_CLASSIFIER` becomes `ResponseCmd`.

The base boot class already sends `GetBootStatus`, and the LockBoard retry logic pairs `FlashErase` with `FlashEraseResponse` and `FlashProgram` with `FlashProgramResponse`. Using the same pairs here keeps the two retry tables in step.

I could add obsolete aliases carrying the old names to the enumeration. That would double up the vocabulary and hide the rename, though. The goal is one naming scheme everywhere, so I rename the call sites directly. I also leave the surrounding logic alone. The state checks, the confirm byte, the erase timeout versus `mStandardTimeoutMillisecs`, the four zero bytes and the `payload.Length > 1` guard all stay as they are. Nothing about behaviour should change; only the identifiers do.

The main risk is a wrong mapping. The program-complete command and the program-line command both have to become `FlashProgram`, because the device tells them apart only by the payload. If a query were paired with the wrong response in the retry switch, `CommandWasSuccessful` would never fire and retries would run until timeout. I need to check that the renamed members keep the same underlying byte values. If any value shifted, the wire protocol would silently break even though the code compiles.

Other files use the enumeration too: the LockBoard and camera board handlers, the base boot loader, and probably more. They all need the same rename, and the build will flag any that are missed. For tests, I want checks that pin the numeric value of each renamed member to its old value. I also want checks that a fake device answering `FlashErase` with `FlashEraseResponse` in the Erasing state moves on to programming. Each program-line reply should trigger the next line, and each query/response pair should mark the retry monitor successful.